Contacts synced from Google come through without their website links or birthdays, so that information is lost. The lightweight header listing also carries only names and phone numbers, which is too little to match contacts or tell whether they changed. Full contacts should include urls and birthdays. Headers should also carry metadata and email addresses.

Right now the field list that full Person fetches request stops at memberships, nicknames, photos and phoneNumberValues, so the People API never returns urls or birthdays and nothing downstream can store them. I need constants for those names, "urls" and "birthdays", in ContactsApiFields.List next to the existing ones, and then I add them to the full list. LoadAllHeaders builds its own smaller list with only names and phone numbers. Headers are probably used to spot changes and to match contacts, and for that metadata (source and change info) and email addresses are needed. So I add those two as well, and I leave out the heavier fields so headers stay lighter than Get.

I keep the header list separate rather than reusing the full one, because that separation is the point of LoadAllHeaders. Its comment has to be updated to match the new field set. The code that maps Person into our contact model probably still needs to handle urls and birthdays. Birthdays can come without a year, or only as text, so the mapping should be checked for that. Tests should check that both request field lists contain the expected field names.